Registrations that create a new instance every time are written in several different ways across the codebase. `InstanceKind.Transient` appears in different argument positions, sometimes as a bare `Transient`, sometimes with `As =` or an array of types. We want one consistent per-dependency lifetime, declared in a single argument order everywhere, so that lifetimes are easy to read and audit.

In this file, `AggregatedPositionViewModel` is exported with `InstanceKind.Transient` as the first argument, followed by the interface and the concrete type. Each aggregated row needs its own instance, so the intent is "a new instance per resolution," and that must stay. Across the codebase the same intent is spelled many ways. Some sites put the kind first, some put it last after a contract name. Some use a static-imported `Transient`, and others use `As =` or `new []{ typeof(...) }`. That makes lifetimes hard to grep and review. I'm standardizing on `InstanceKind.PerDependency`, placed first, with the optional contract name next and the exported types after it.

Here that is a one-word swap. The order and both exported types, `IAggregatedPositionViewModel` and `AggregatedPositionViewModel`, stay as they are. Other files need their argument order rewritten, and any file that lacks a `Core.Container.Attributes` using needs one added. It is also worth a look at whether any `using static InstanceKind` imports become unused. A test should confirm that resolving `IAggregatedPositionViewModel` twice yields distinct instances, and that both service types stay registered.